Several local variables in the ball collision code have names that say nothing about what they hold, or that mislead. One is the angle contribution from where the ball strikes the shuttle, another is the tangent at a corner contact, and another is the discriminant of the quadratic in the circle-versus-moving-point test. The surrounding comments explain the math, but the names don't match it, so readers have to work out each value again. Rename these locals so each name says what the value is, and leave the behaviour exactly as it is now.

The shuttle bounce computes drehx, a value between -1 and 1 giving where the ball hit relative to the shuttle, then scales it by maxDrehwinkelShuttleHitx. The result goes into a local called drehsicht and is added to Apprallwinkel together with drehSpeed. "Sicht" (view) has nothing to do with the value. It is the angle term from the hit x position, so drehHitx fits it and matches the constant it comes from. In the corner collision, tmp holds the vector from the corner to the ball centre turned by 90 degrees. The comment above it already calls this the tangent, so I'm naming it tangent.

In the circle-intersection routine, a, p and q set up the normalized quadratic t² + p t + q = 0, and helper holds p*p-4*q. That is plainly the discriminant. Its sign decides whether there is any intersection, and its square root feeds both roots t1 and t2, so discriminant is the right name. I'm keeping p and q, because they follow the standard p-q formula notation and the comments already refer to q.

I considered rewriting some of the expressions while I was in there, for example computing the square root of the discriminant once instead of once per root. I'm not doing that. This should be a pure rename with no risk of changing the floating-point results. The t1 and t2 range checks against 0 and 1, the comparison with minApprallwinkel, and the normalization and rescaling of mDirection and mWayToMove all stay exactly as they are.

All three variables are block-local. I need to check that each new name doesn't collide with a field or another local in the enclosing methods, in particular that the class has no member called tangent or discriminant that would be shadowed. No other code refers to these locals. A test doesn't need new assertions: existing collision behaviour, meaning the bounce angles off the shuttle, corner deflections, and which root WhereOnMoveVector gets, should come out identical before and after. Recompiling confirms the names are consistent.